Chat markdown renders some input wrongly. HTML entities such as &amp; and inline HTML tags probably get lost or garbled instead of showing up as text. Markup like ^sup^, ==mark== or ++ins++ gets treated as formatting we never meant to support. Only strikethrough should be formatting, and all other characters should show through as typed.

The static Pipeline calls UseEmphasisExtras with EmphasisExtraOptions.Default. That enables more than strikethrough: it also turns on subscript, superscript, inserted and marked. Those produce EmphasisInline nodes with delimiters our model has no meaning for, so they probably get projected as generic emphasis, or their characters disappear. Limiting the extension to EmphasisExtraOptions.Strikethrough keeps ~~text~~ working and leaves the other delimiters as literal characters. I think this is better than adding more node kinds we would then have to render. In the inline switch, HtmlEntityInline and HtmlInline have no arm of their own, so they fall through to whatever later arm matches.

I'll map an entity to MarkdownText built from Transcoded.ToString(), so &amp; becomes "&". I'll map raw HTML to MarkdownText of the Tag itself, so the markup appears literally and is never treated as structure. Both arms come before the ContainerInline arm. Tests should check that "a &amp; b" yields "a & b", that "<b>x</b>" keeps the tags as text, that "x^2^" and "==y==" stay literal, and that "~~z~~" is still strikethrough.